Exporting the work-order statistics report sometimes leaves the "please wait" window open for good. This happens when the service returns the list before the window has appeared. The report thread also reads the form's date and condition controls from outside the UI thread. The wait window must open and then close on every export, however fast the service answers, and the CSV with its 合计 row must still be written. The existing export test must catch this race, and it must fail rather than hang when the window gets stuck.

The report thread uses BeginInvoke to queue ShowMyWaitThread and then calls GetList_GongDan right away, with a condition built by MakeCondition on that background thread. After that it posts delegateTiShi. When the service answers fast, the thread can reach that point before the UI thread has run the queued ShowWait. The progress updates and the final close then act on a wait window and delegate that do not exist yet, so the window that opens afterwards is probably never closed. The dates for the sheet header are also read straight from txt_StartDate and txt_EndDate off the UI thread.

I considered adding a wait handle or a sleep in the report code. Instead I will fetch the condition through this.Invoke. That call has to wait behind ShowWait in the same message queue, so when it returns the window and delegateTiShi are already set up. As a side effect, the controls are read on the thread that owns them. The header dates get the same treatment.

The test has to make the race happen on purpose. First it clicks bt_Find, probably so the service is already warm and answers quickly. After confirming the Excel prompt, it blocks the UI thread with Thread.Sleep(1000), so the service reply can arrive before the wait window opens. The watcher thread then takes on a second job. If a visible ProcessDialog is still open after 30 seconds, it closes that dialog through BeginInvoke and records that it did so. The test asserts waitStuck is false, next to the existing checks that the window was seen and that none is left visible, so a regression makes the test fail instead of blocking the run.